The exit guard's references to `Environment` become ambiguous once Godot's namespace is in scope alongside `System`. The file should compile cleanly and keep reading the PELBENIA_EXIT_DRAIN, PELBENIA_EXIT_SLOW and PELBENIA_EXIT_WATCHDOG switches exactly as before.

ExitGuard reads three environment variables through a bare `Environment.GetEnvironmentVariable`. A "0" in PELBENIA_EXIT_DRAIN makes the drain return true early. A "0" in PELBENIA_EXIT_WATCHDOG makes StartWatchdog return without doing anything. PELBENIA_EXIT_SLOW is parsed with the invariant culture as a delay in milliseconds. The bare name resolves only while `System` is the sole namespace supplying an `Environment`. Godot also defines an `Environment` class. Code in this area now uses Godot types such as `Key` and `Input`, so this file, or code sharing its imports, probably gains a Godot using. The name would then be ambiguous.

I fully qualify each call as `System.Environment`. I prefer that to an alias or dropping an import because it keeps each call site explicit and leaves the imports alone. The same treatment goes to `TickCount64` in ConsoleLog. Behaviour must not change. A test should still pin the three switches: "0" disables the drain and the watchdog, and an unset, non-numeric, zero or negative slow value adds no delay. I should still check other files for bare `Environment` uses.